The single-instance mutex property in the panel's startup code is named just `M`. That tells a reader nothing about its purpose, and every call site has to be traced to understand it. It should get a descriptive name so the startup logic reads clearly and is easier to maintain.

The static property `M` holds the named mutex "PowerGeniusDesktop". At startup the code tries `Mutex.OpenExisting` and, if that throws, creates a new owned `Mutex(true, ...)`. A comment above it already says "Application mutex", so that name is the obvious one. I'll rename the property to `ApplicationMutex`, which reads well next to siblings like `PollRate`. I'm not doing a local alias or a wrapper type because this is purely about readability. The open-or-create behaviour, the mutex name and the initial ownership all stay exactly as they are.

The property is `internal`, so other files in the assembly probably reference `M`, for example to check ownership, release the mutex or dispose it at shutdown. Those references need the same rename, and the compiler will flag any I miss. No test of behaviour should change. A quick check that a second instance still detects the first through the mutex would confirm nothing broke.